The lobby chat has no end-to-end test. Today nothing checks that a line the player types reaches the server and comes back as a received line under the player's name, or that the input box is cleared afterwards. Nothing checks that a line of only blanks is dropped instead of sent. Nothing checks that blocking another user from his name card stores him in the block list and hides his later lines. I want one scenario test that covers these three behaviours, so that regressions in the chat window show up before players hit them.

The chat window is opened from the lobby through TopInfoUI's OnChatButtonClick. ChattingUI keeps its lines as ChattingUISlot children under _chatMsgRoot. Each slot has a _msgTypes array indexed by ChattingUISlot.MsgType: the user name, the message text and a system message each go in their own label. I want to assert on what the player would actually read. So I look up slots by name ("ChattingUISlot00" and so on) instead of asking the chat model. Slot 0 appears to hold the newest line, and the assertions rely on that.

Sending goes through _uiInput's value and Submit. The client enforces a chat interval, so a helper that types a line has to wait first, about 2.2 seconds by my reading of ChatInterval. Otherwise a second line would be throttled and the test would fail for the wrong reason. The blank-line case checks two things: no "Chat_Send" is among the requests sent since a recorded count, and slot 0 still shows the earlier " : Hello there". The server-request check is the part that matters. A UI check alone would pass even if blanks went out and the server simply echoed nothing.

The blocking case needs a second user. The fake server in the test harness probably needs work so that a line such as "Hi from Rival" comes back attributed to Rival, with his name underlined as a clickable link. That is outside this file and still needs a look. From the slot, OnClickUserName opens CommonInfoUI, and OnClickBlockChatUser asks for confirmation. After confirming, the block list in PlayerPrefs under "10001_ChatBlockList" should hold "Rival", and a system line "Rival is blocked." should appear. The prefix looks like the account id, which is probably why the key is per user.

The last check must prove a negative. After blocking, I send the Rival line again and wait until Chat_Send has really left the client. I then give the echo a moment. Slot 0 must still show the "Rival is blocked." system line. Waiting for the request first keeps this from passing just because nothing was sent yet.